When the RF field mode changes in the editor, the mode's default strength (for example 100 % or 1000 ‰) is loaded, but the reader's lower maximum is not applied to it. The command then sends a value the reader cannot produce. The default should be held to the mode's maximum.

Right now ChangeFields sets _valueField.MaxValue from GetMaximum() first. It then goes through the mode switch and sets RfFieldValue to 0 for Config, 100 for Percent or 1000 for per mille, and calls UpdateValue. The comment there admits that these defaults are not clamped to MaxValue. Setting the maximum probably only clamps the value the field holds at that moment, so the default written afterwards stays above a reader maximum such as 90 % or 50. My fix is to set MaxValue after the switch and before UpdateValue, so that setting the maximum holds the fresh default to it. The alternative is to clamp by hand in every case branch. I'd rather not, because that repeats the limit logic in each branch. Config's 0 is unaffected.

The R14443 and Contactless sequencer variants of ChangeFields have the same ordering and need the same move, along with their summaries. Tests should build each command through GetProperties, switch Mode, and check that the command sent carries the capped value: 90 % for collision avoidance, 50 for the sequencer in per mille, and 5000 for R14443 in mV.